When the keyword prompt is cancelled (for example with Escape), the command still goes on and draws the line in the current space. A cancelled or otherwise unaccepted prompt should end the command without drawing anything, because the user asked to stop.

The code calls doc.Editor.GetKeywords and then checks only the reply text. It compares that text against GetModelLabel4 and ReadUtf7Short to pick model or paper space. Everything else falls to the else branch, which opens db.CurrentSpaceId for write. result.Status is never checked, so a cancelled prompt drops into that fallback and a line is drawn anyway. The existing comment there says as much. The fix is to return right after the prompt whenever the status is not PromptStatus.OK. I could treat cancel as one more branch in the if/else, but the chain matches on reply text and a cancelled result carries no meaningful keyword. Checking status first is clearer and also covers error results.

Returning at that point happens before any object is opened in the transaction. Whether the transaction is still disposed cleanly on this early exit depends on how it is set up above, so I should check. The fallback comment needs rewording so it covers only accepted replies. A test should confirm that cancelling adds no line to any space, and that accepted keywords still reach their branch.